On a host ahead of UTC, a newly created camera timeline sometimes gets a zone one hour short. For example, a host at UTC+5 can get "Etc/GMT-4" instead of "Etc/GMT-5", and it happens only some of the time. Hosts behind UTC seem unaffected, and the existing test only checks one of those. The timeline's zone should match the host's offset every time, in both directions.

The offset is currently computed as DateTime.Now minus DateTime.UtcNow. These are two separate clock reads, and Now is read first, so the difference is the true offset minus whatever time passed between the reads. The result is then cast with (int)offset.TotalHours, which truncates toward zero. For -5h the error pushes the value just past -5, which still truncates to -5. For +5h it leaves something like 4.999…h, which truncates to 4. That explains why only eastern hosts are hit, and only intermittently. Asking TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) for the offset returns the zone's exact offset with no race. The truncation and sign-flip rules described in the comment stay as they are, including dropping the half hour for zones like +5:30.

The test currently sets TZ to America/Bogota only, which can never show the fault. I want it to cover both America/Bogota (expecting "Etc/GMT+5") and Asia/Karachi (expecting "Etc/GMT-5"). For each zone it should clear the cached zone data and call CreateNewTimeline 100 times on one CameraData, asserting on every call, so a timing-dependent miss is likely to surface. The existing finally block restores TZ. I also need to check that System.Collections.Generic is imported in the test file for the Dictionary.